The Open command is sometimes enabled when the current licence does not allow opening files. This happens at startup, and again after a load finishes. Open should always follow the licence, so that users never see an Open command that they are not permitted to use.

Right now the startup code calls SetCommandEnabled("open", LumetraLicenseService.Current.CanOpen) and then calls SetInteractionState(LumetraInteractionState.Idle). The idle state enables every file command, so it overwrites the licence decision, and Open ends up enabled even when CanOpen is false. The fix is to reorder the calls: set the idle state first, then apply the licence value to Open last, so the licence decision is the one that stands. I also update the comment to explain why the order matters. Changing what Idle enables could work too, but Idle is probably shared by every caller, and the licence check belongs to this workspace.

Every other place that goes back to Idle has the same issue. The loading toggle needs to re-apply the licence once loading ends. The status line should also show the licence state at load time. A test should check that Open stays disabled after startup and after a load completes whenever CanOpen is false.